The castle's detailed city statistics should be able to list more bonus sources, such as hero skills and learned research, plus advice rows, without extra boilerplate at each call. Advisor skill rows also need to show the skill name in a form that suits a statistics caption, rather than the form the text provider gives today.

Today `AddStatisticValue` reads a server statistic through `GetStatisticValue` and passes it to `CreateValue`. Unlike the other Add methods, it never skips a zero value, so a row is always created. It also forces every caller to pass a `headValue`. The new row-source classes call into this helper with a running head value, but some statistic rows start a group and have nothing to accumulate yet. Giving `headValue` a default of 0 lets those calls omit it. I prefer that to adding an overload, because existing callers that pass it explicitly keep working, and 0 is the neutral starting sum anyway.

In the advisor-skill branch, the caption comes from `TextProvider.GetSkillName(skill.SkillId)`. I want to pass `false` as a second argument so the name comes back in its shorter form. I still need to check that the text provider has that overload and what the flag controls, and to add it if it is missing.

A test should pin down two things. First, omitting `headValue` must give the same result as passing 0. Second, the advisor row caption must format `Language.Advisor.AdvisorSkill` with the name returned by the new call.